The offset and vector helpers read frame and point data through one-letter accessors. On a frame, A(), a() and B() stand for tangent, normal and length. On a point, A() and a() stand for X and Y. That code is hard to read and easy to get wrong: the accessors differ only by case, and one comment even has a stray "a(0, -1)". Please make this code, and the arrangement code that uses it, read in terms of tangent, normal, length, X and Y. Every offset, side choice, hull and band must come out exactly as it does now.

Right now every geometric step in PathOffsetter and VectorExtensions goes through the cryptic accessors. Frame.A() is the unit tangent, Frame.a() is the left unit normal and Frame.B() is the length. PlanarPoint.A() and a() are the X and Y coordinates. The frame and point types already expose Tangent, Normal, Length, X and Y as properties, so the one-letter methods are thin wrappers around them. Frame and PlanarPoint are probably just the names this code uses for EdgeFrame and Point2d. I still need to confirm how those names resolve before I delete anything.

The trouble is legibility, not behaviour. A() and a() mean different things depending on the receiver, and they differ only by case. In ComputeNormal it is hard to tell that the reference axis is chosen from frame.A().A() against frame.A().a(). That is really the tangent's X against its Y, while the dot product uses the normal. The comment there also reads "a(0, -1)", which looks like a call but means a normal of (0, -1). Comments elsewhere talk about the "(A, a) plane" and "the smallest A()", and those are just X and Y.

I want to remove the wrapper methods outright rather than keep them as deprecated aliases. With aliases left in place, new code could keep reaching for them and the confusion would return. Removing them makes the compiler list every remaining caller. That list must include ArrangementSolver, which orders by frame.B() and scales frame.a() by the side sign, and it will show whether any other caller still uses these accessors. I am leaving boundary.a(), boundary.B() and boundary.d() on the s type alone. They belong to a different type whose meaning I have not pinned down, and renaming them is a separate job.

Each replacement has to be an exact substitution. Frame.A() becomes Tangent, frame.a() becomes Normal and frame.B() becomes Length. A point's A() becomes X and its a() becomes Y. A swapped pair would still compile and silently change results. The riskiest spots are Perpendicular, which returns (-Y, X); Cross and the private Cross in PathOffsetter, which compute X·Y' − Y·X'; and ConvexHull, which sorts by X and then Y. I will also rewrite the nearby comments so they name Tangent, Normal, Length, X and Y.

The edge cases stay where they are, and I need to keep them intact. SideOfLine still returns 1.0 unless the dot product is strictly negative, so a zero or NaN result falls through. GetWidth still falls back to the frame length when d() is non-finite or not above 1e-09. ComputeNormal still picks the (0, 1) reference on a tie and flips the normal only when its dot product with the reference is not at least zero. TryBuildQuad skipping and the 1e-09 hull turn threshold are untouched.

Tests should pin these values down so that a swapped substitution fails loudly. I want to check the following:
- Perpendicular maps (1, 0) to (0, 1).
- Cross of (1, 0) and (0, 1) is 1.
- ComputeNormal with tangent (-1, 0) and normal (0, -1) returns (0, 1).
- SideOfLine returns -1.0 only for a strictly negative dot product.
- The hull starts at the point with the smallest X, breaks ties by Y and runs counterclockwise.
- ArrangementSolver still processes dimensions shortest frame length first.